When a centralised workspace restore is cancelled, only the overlays backup folder is cleaned up. The other backup folders created for the restore are left on disk. Cancelling should remove every backup folder the restore created, so no partial leftovers remain.

In the OperationCanceledException handler, the code builds one path, AppPaths2.OverlaysFolder plus "_CentralisedWorkspaceBackup", and deletes it if it exists. Its own comment admits that the other restored folders stay behind. The cause is that the handler hardcodes a single folder instead of using the same set of folders the restore works with. GetRestoreFolders() already lists the restore locations. I will loop over it, keep only the entries whose path contains "_CentralisedWorkspaceBackup", and delete each one that exists, recursively. Driving the cleanup from that list means a new restore folder gets covered without touching this handler again.

Edge cases: a backup folder may never have been created before cancellation, so the existence check stays per folder. The filter relies on the suffix string, so I still need to confirm that GetRestoreFolders returns the backup paths in that form and not only the originals. The comment needs updating too. A test should cancel a restore midway and check that no folder containing "_CentralisedWorkspaceBackup" remains, including ones that are not overlays.